The camera control code does not build against the current protocol layer. The response-type value it asks for in the cam_evr read request no longer exists under its old name, and the setup-file download passes its Ethernet flag by a parameter name the callee may no longer accept. Both call sites need to compile again with unchanged behaviour.

Two call sites in this camera controller are out of step with the code they call. The cam_evr block read calls protocol.HttpGet with ProtocolHttp.ResponseTypes.StringResponse. Newer code in the project, such as the network-info download, asks for a string body with StdProtocolCommon.ResponseTypes.String, so the member is probably now named String. I rename it here and leave the URI format, the success check and the 7001 error path as they are. The setup-file download passes false to DownloadSetupFile_Multi as the named argument blEthr. That name may have changed or may not exist in every overload, so I pass it by position. This assumes the Ethernet flag is still the fourth parameter and bHttps the fifth, and I need to confirm that on the callee before relying on it.

I choose renaming and positional arguments over an alias enum member or an extra overload because they keep the protocol layer's API small. The remaining step is to search for any other uses of StringResponse or blEthr: in the rest of this partial class and in other controllers. A useful test is that setup download still sends mode=re requests with the addresses and sizes from CamEvrAddrSizeSet, and still returns the string body.